Several test projects each carry their own identical private copy of a helper that picks a free loopback TCP port for the services a test starts. The copies drift apart only in accessibility and formatting, and any fix to how ports are chosen would have to be made in every one. We want one shared way for all tests to get a free port.

In this test class, FreePort starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The test calls it twice, for the presence manager port and the CDS port. The same method exists in the WCF hosting tests, the Velvodex presence tests, the VisualGroups web fixture, the client library fixture and the ConfigDataStore fixture, where it is even internal. I'll have every call site use a single TestPorts.Free() and drop the local copies. Once the helper is gone, the System.Net and System.Net.Sockets usings here are unused and can go. In the other files I only remove what each one no longer needs; several still use System.Net for other things.

Simply making the ConfigDataStore copy public and referencing it would tie unrelated test projects to that fixture, so a neutral shared helper is better. It probably keeps the same behaviour, and the known race between stopping the listener and the service binding the port remains. The existing tests that start real services are the check: they should still bind and pass.